Other screens cannot reach some shared game state: which entry of the gold/diamond shop to use, which row the player picked in the money shop, which map a team room chose, and whether a list pauses play. There is also no one-call way to close and destroy a UI screen by name, as there is for opening one.

GameGlobal is a static holder of shared state (ShopID, IsStartCoroutine and so on) plus helpers such as the one that builds an OpenInterface, sets EventName and calls OnClick to open a screen. New screens need the shop identifier for the gold/diamond shop (20003), the row picked in UI_MoneyShop, the map picked in a team room, and a flag for whether a list pauses the game. For the picked row, UI_MoneyShopItem.Buy already writes UI_MoneyShop.Index. So I expose a read-only property that forwards to it rather than a second field that could drift out of sync. The others are plain static fields with defaults: MapIndex 0 and IsListPauseGame false.

For closing, I mirror the open helper. I build an OpenInterface, add the name to its DestoryInterfaces list and call OnClick, so the existing destroy path does the work. I keep the spelling of the existing members. Callers in the other screens still need updating. A test should check that closing by name really destroys the screen and that ShopBuyIndex follows UI_MoneyShop.Index after a buy.